In the level editor, picking an environment does not show its scenery. Choosing an environment hides the oasis, forest and volcano backdrops all at once, so nothing is shown. Only the scenery for the selected environment should appear, so that the level looks the way it will in play.

Right now the handler finds the selected environment type with First() over the toggled EnvironmentButtons. It then sets OasisEnvironment, ForestEnvironment and VolcanoEnvironment all inactive, and passes the type to EnvironmentController. The type is never used to pick a backdrop, so every choice leaves the scene empty. The fix is to make each SetActive call depend on the type. ForestDark maps to the forest. VolcanoBeginning and VolcanoEnd share the volcano. Every other type, oasis included, falls back to the oasis scenery. That grouping follows how the tiles' looks are grouped. Defaulting to oasis, rather than listing the oasis types one by one, means any other or future type still shows some scenery and is never blank.

The First() call still throws if no toggle is on, and that precondition stays as it is. A test should check that the oasis object is found at first. After clicking Forest, GameObject.Find should return null for OasisEnvironment and the forest object for ForestEnvironment, with no exceptions logged.